The sign-in test helpers can sign a user in and return that user's id, but nothing lets a test give the signed-in user a project on the cloud. Tests of the projects panel need cloud projects to list, open or show details for. A test should be able to create one by name and get its id back.

Right now the helper class in Tests.SignIn resolves ILanraTixCloudService, signs in, stores the pincode sign-in and returns cloud.Account.Current.Id. There is no way to put a project on the cloud for that account. The room tests under Tests.Projects do create projects, but only through their own connection inside InRoom before the app starts. A test that is already signed in through the app has no such path. I'll add a method that takes a name, calls cloud.Api.Projects.PutProjects with a CreateProjectModel through AppHarness.Run, and returns the new project's Id. That needs the Cloud.Api.Models using.

I'm going through the app's own cloud service and not opening a second connection, because then the project belongs to the user the app signed in, with no separate login. The call only makes sense after sign-in. Doing it before would fail, and I'm not guarding against that. A test should check that the returned id is non-empty and that the project turns up in the app's cloud project list. Whether it appears without a refresh probably depends on the list's loading, and ProjectListsLoaded can wait for that.